The client connection class exposes its message event as "NewMassageEvent", a misspelling that every subscriber must repeat. Nearby code also carries clutter: an opaque local name ("BackBack") and a redundant string cast. The event should be correctly named so the API reads properly.

The server subscribes to each new ClientConnection's message event through client.NewMassageEvent, and ClientConnection declares and fires the event under that misspelled name. Renaming the declaration means every subscriber must follow, or the build breaks. In this file that is the single subscription where connections are accepted. Other subscribers elsewhere in the project still need a look. I am renaming outright rather than keeping a deprecated alias, because an alias would leave the typo in the public surface indefinitely. The rename is purely compile-time: handler wiring and FireNewMessageEvent's invocation logic stay as they are.

While here, I am dropping the (string) cast on docStatus.HCAI_Document_Number passed to sendAdjusterResponseAck. That is probably already typed as a string, which I need to confirm, since dropping the cast otherwise changes overload resolution or fails to compile. In the client connection I am renaming BackBack to hcaiResult. A build plus a check that a connected client's messages still reach OnNewMessageEvent covers it.